Several names in the vehicle and character code are misspelled or say nothing. The Character singleton is exposed as `Instante`, and every vehicle, body part and test reaches it by that name. Vehicle1 holds its centre-of-mass marker in a local called `testCenter`, though it is not a test. There are also typos like `Rigidboby`/`rgdBoby2D` and opaque names like `Joints_1`. I want these read correctly and consistently across the project, with no change in behaviour, so the code is easier to search and maintain.

Right now Vehicle1 uses `Character.Instante.DetachVehicle` in two places: it reads it in one and writes it in the other. In FixedUpdate it returns early with the wheel motor off once the rider has detached. In the hand-joint cleanup it sets the flag when the last hand joint is removed. The singleton field is declared in Character as `public static Character Instante`, and the first Character to wake in Awake assigns it. Because that is a public static field, renaming it to `Instance` breaks every reference at compile time. So I have to change every site in one pass: Character's own Awake and its comment, Vehicle1, Vehicle2's input gate, BodyComponent's layer choice, the death and blood handling, and the StageTests assertions. Other files probably touch it too, and I need to search the whole project so nothing is left on `Instante`.

Inside Vehicle1, the local `testCenter` is the "center" child of the body. It only feeds `bodyOfVehicle.centerOfMass` and is then destroyed. I'm calling it `center` so it matches the child name and the comment above it. Since it is a local, the rename stays inside Start. The same kind of cleanup applies to `backWheelRigidboby` in Vehicle2, `rgdBoby2D` in BodyComponent, and `Joints_1`/`Joints_2` in Character. Those become `hipJoints` and `leftThighJoints` to match the paths they are taken from.

I'm not adding a property wrapper or a forwarding alias for `Instante`. Keeping both names would keep the confusion alive. A clean rename is simple because the compiler reports every missed site. One thing still needs checking: if any prefab or serialized data refers to the renamed private fields by name, I should look at that before assuming the data is untouched. No behaviour changes. The existing StageTests detach scenario should keep passing on the new name, asserting `DetachVehicle` is false while the vehicle is held, true after the last hand breaks, and that the motor is off.